Several identifiers across the codebase are misspelled, for example a parameter named "addititionalPath" in the test path helpers. These typos make the code harder to read and search. They should be spelled correctly, and behavior should stay exactly the same.

In the TestStates helpers, CombineWithExecutionAssemblyPath and CombineWithWebAppPath both take a parameter spelled "addititionalPath". The first combines it with the directory of the executing assembly's CodeBase. The second maps "~" through HostingEnvironment and returns null when that mapping fails. A rename of a C# parameter is only visible to callers that use named arguments. Renaming it to "additionalPath" therefore changes nothing at runtime. Still, I should search for any named-argument calls such as "addititionalPath:" that would stop compiling.

This is part of a wider spelling cleanup. Other files fix a local "sourceRectange" and the helper "GetCellingIntValue", which becomes GetCeilingIntValue. That helper rename has to update its definition along with every call site. I'm keeping the method bodies byte-for-byte otherwise, including the null check on the web path, so no new test is needed. A successful build plus the existing tests passing is enough to confirm nothing shifted.